Log file names in the logbook come out wrong in several cases. With weekly rotation, the first days of January that fall in the previous year's last week get the new year in their name, so that week's entries split across two files and sort out of order. The fallback timestamp name uses a 12-hour clock and a '#', so morning and evening names clash. Names taken from the configured file name only lose a few bad characters, so other invalid characters still break file creation. Names should be unique, sort correctly and always be valid.

Today the ByWeek case formats the name from dtFormatTime.Year and GetWeek(dtFormatTime). When early January days land in a week numbered 52 or 53 that belongs to the prior year, the name pairs the new year with a high week number, giving a file that sorts wrongly and splits that week. I'm handling it inline: if the month is January and GetWeek returns more than 50, I use Year - 1. I'd rather not reach for an ISO-week helper, because GetWeek's exact rule is its own, so I only correct the year around whatever it returns. That leaves the late-December case, where GetWeek might give week 1 for the next year, untouched. I still need to check whether GetWeek can do that.

The default case and the empty-FileName branch both use "yyyy-MM-dd#hh-mm-ss". The lowercase hh is a 12-hour clock, so 01:00 and 13:00 give the same name. The '#' is a marker I don't want in generated names either. Both should become "yyyy-MM-dd_HH-mm-ss". Anything that parses these names back, or looks for '#', probably needs a look.

For bIsRawFilenameFormat, only '*', '?' and ':' and one more character are replaced now. I'll first replace every character from Path.GetInvalidFileNameChars() with '_', then '#'. The older replacements stay and do nothing extra harmful. Path separators are in that set, so a FileName that contains a directory part gets flattened. That is intended for a file name, but worth noting.

Tests should cover: 2021-01-01 (if GetWeek gives 53) naming "2020-w53"; 2024-03-05 still giving "2024-w10"; a 13:xx time producing "_13-"; and a FileName with '<', '|' and '#' coming out with underscores.